Several scenes are missing objects that their scripts expect, so they can't be used end to end. The title scene has no debug overlay to open. The debug menu scene has no buttons for jumping to other scenes. The MyPage scene lacks the home page: the favourite hero's holder, the persona banner and its buttons, the map banner, the HQ-move button, and the login bonus. Each scene should hold what its scripts look for and have its buttons wired as in the editor, so the title, debug menu and home screens work like the real game.

Right now the scene registry gives the title scene only the camera and TitleMain. The debug menu scene gets the camera and a bare DebugMenu. MyPage gets the shared layers plus the map footer, the MyPage footer, the common header and the back button. Whatever the scripts in those scenes find by path, tag or serialized field beyond that isn't there. So the debug overlay, the scene-change buttons and the home page pieces probably come up null or just do nothing. The fix belongs where the scenes are described. Each object should be declared at the path its script uses, with its serialized fields filled and its clicks wired, the same way a scene file would carry them.

For the title scene I'll add a DebugView object. Its m_prefab gets a one-element array holding the DebugSystemPage asset, so the first page it shows is the system page. Under it go the left panel image with its start-tool button, and the right panel's arrow buttons, page text, reset button and debug-menu button. The overlay should open on a long press in the top-left corner. That behaviour lives in DebugView itself, so all the scene has to supply is the hierarchy.

The debug menu needs one button per scene it can jump to: MyPage, BattleMain and NetWorkBattle. Each button has the same shape: a Button plus a DebugMenuButton at "DebugMenu/<scene>", with m_sceneName set to that scene and the click wired to pushButton on the same object. I'll put that in a small local helper instead of writing the chain out three times. Wiring the click through OnClick matches how the Inspector would do it. The alternative is having DebugMenuButton hook its own listener in code, which would change component behaviour just to suit the test host.

For MyPage I'll add several objects:
- the hero holder, tagged MyPageHero so the code that looks it up by tag finds it;
- the m_Banner object, with UIMyPageBunner and a CanvasGroup, and its _faceIndex filled with the persona_face asset;
- the gacha banner button under it, and the map footer's banner button, each a CustomButton with an Image;
- the footer's base-move CustomButton, wired to BaseMove on UIMapFooter.

The banners sit in a frame of their own. That is so the frame can be hidden while there are no banners, which is the edge case to watch: an empty banner list must not leave a visible, clickable frame. The login bonus is a whole subtree. Rather than inline it, I'll append what the prefab helper returns for "Base/m_LoginBonus" to the scene's parts, so the same description can be reused.

Other pieces have to land alongside this. The prefab side needs its home registration called from Register, and it has to provide the login bonus parts. The assets named DebugSystemPage and persona_face have to resolve through Host.Asset. The BaseMove dialogs the button leads to are registered in the new home prefabs. The dialog close coroutine now falls back to its own transform when it is closed before Start has set the animation parent. The tutorial mask now records the user's tutorial status. None of these change the scene registry itself, though the dialog fix may matter when flows started from MyPage close a loading overlay at once.

A test should load each of these scenes and check that the expected objects exist at their paths. It should press each debug menu button and check the change goes to the scene named on it. On MyPage it should click the base-move button and check that UIMapFooter.BaseMove runs. It should find the hero holder by its tag and confirm the banner frame is hidden when there are no banners. On the title scene it should confirm the overlay's first page comes from the system page asset.